Two problems with the order library. When a caller searches orders with a page size other than 1000, pages after the first are still fetched 1000 at a time. The page numbers then no longer match the caller's page size, so orders can be missed or the list comes back wrong. Every page should use the size the caller chose. Also, the GetOrder CSV export can only write to the fixed file in the data folder. Callers need to be able to name the output file.

In the SearchOrder paging loop, the first page comes back with totalPages worked out from the caller's requestRecordsAmount. Each later page, though, is built with requestRecordsAmount fixed at 1000, while requestPage runs from 2 to totalPages. With the caller's 1000 the two agree, and the current test (1006 orders, 2 pages) relies on that. With 500 they do not: totalPages is 3, but page 2 at 1000 per page covers the wrong range, so orders are probably skipped. The simplest fix is to copy request.PaginationRequestModel.requestRecordsAmount into each later page request. Re-reading the first response to get the size would be less direct, since the caller's request already holds it.

The test should switch to 500 per page and pin totalPages at 3. It should also check that all 1006 order numbers are present with no duplicates, because a count alone would hide a page that repeats another.

For GetOrder, ExportCsv always writes to the data folder joined with IF.OUT.GetOrder. I'll give it an optional FilePath parameter that defaults to null. A null path keeps the data-folder target, so existing callers that pass nothing are unaffected. The test currently calls ExportCsv(null) and reads from the data folder. It should instead pass a path such as orders.csv inside the test directory and read that file. It should also assert that the default IF.OUT.GetOrder file was not created, which proves the given path really replaces the default rather than adding a second file. The rows expected stay the same: one per item, so A1 appears twice and A5 once. The doc comment needs a line describing the new parameter.